The Info Center settings tests never edit a grid cell. The RSS feeds, search results and Autodesk channel panels each have a grid with a column for how many items to display. The tests add rows or tick boxes and press OK, but a value that a user types into that column is never checked. So nothing shows that such an edit is committed and saved to the registry when the dialog closes. The tests should enter a display count the way a user would and confirm it is persisted.

Right now the RSS feed test selects the feeds panel, clicks mNewButton twice and presses mOkButton. Afterwards it only checks which feed names are listed. The search results test adds one row and checks the stored Url. The channel test sets the checkbox cell's Value directly. None of them types into a cell. Setting Value goes around the editing control, and a user never does that. The real path is to double-click a cell, which opens the editing control, then type and commit. Pressing OK while an edit is still open is where a value can get lost. The tests need to take that path.

I'll add a small helper that makes a cell current, calls BeginEdit(true), sets EditingControl.Text and calls EndEdit. It will assert that BeginEdit succeeds, because a read-only or uneditable cell should fail the test loudly rather than pass while editing nothing. I'm not using keyboard input, because sending keys to an unshown form in a test is fragile. Setting the cell's Value would just repeat the shortcut I'm trying to avoid.

For the RSS grid I'll use mRSSSubscriptionListView and type "7" into column 4 of the last row, which is the newly added feed. I still need to confirm that column 4 really is the display-count column. The search-results grid has no name I can rely on, so I'll take the single DataGridView inside the single SearchResultPanel and use column 3. In the channel grid, column 3 of row 0 is the target, next to the existing checkbox. Those column indices are my reading of each grid's layout and need checking against the panels.

The tests should then read DisplayNum from the registry under PaletteMgr.RootKey. For feeds that is RSSFeeds\0, and for search results it is SearchResults\0, and each should hold "7". I'll compare with ToString() because the stored type may be a DWORD or a string. One edge case is the RSS test: mNewButton is clicked twice, but the edited row is the last one, while the assertion reads key 0. That only works if the saved index follows the single surviving feed, which the listed-names assertion suggests. I should confirm this when I run it. For the channel test, the place to assert the saved value is inside the try block that follows, which I still need to look at.